When the key-field dropdown in this book window is filled and no field is being edited, the window throws instead of listing candidates. This happens both when the field list comes back from the host and when the table's fields are reloaded locally. With no field selected, every field of the table should be offered as a key field, not just those with a matching base type.

Today both places that fill aKeyField run the same LINQ filter over the table's FieldCollection. It keeps only fields whose BaseType equals this._FieldObject.BaseType. One place gets the list from the RequestCommandArgs result; the other calls ReloadFieldList on the TableObject directly and then clears the items first. The existing comment even says the filter needs _FieldObject to be set. When it is null, evaluating this._FieldObject.BaseType throws a NullReferenceException. The query is deferred, so the throw happens during ToArray, and the dropdown never gets populated.

I'll put a null short-circuit inside the where clause in both queries: this._FieldObject == null || matching BaseType. With no field, every item passes. I prefer this to an early return or a separate unfiltered branch because it keeps the two call sites parallel and small. I'll also update the comment so it no longer says _FieldObject is required. A test should cover both paths with _FieldObject null, checking that every field appears, and with a field set, checking that only same-BaseType fields appear. In the reload path it should also confirm the items are cleared before they are added again.